Saving and reloading the recorded UI dependency file loses information. A child shared by several parents is written only under the first one, and a parent with no children disappears on reload. The saved file should round-trip every parent and each parent's full child list.

When saving, each child is written as a tab-prefixed line under its "*"-marked parent. Before adding a line, the code checks whether saveList already contains it. That check runs across the whole list, not per parent, so a child that appears under a second parent is silently dropped there. Duplicates within one parent cannot occur anyway, because AddRecordPrefab already skips a child the parent's list contains. So I simply stop checking and always add the line.

On load, a "*" line only sets curParentKey, so a parent is registered only through its children, and a childless parent vanishes. I register the parent as soon as its line is read by calling AddRecordPrefab with the trimmed name and a null child. For an existing parent, AddRecordPrefab must now ignore a null child. The else branch, which creates a new entry, still needs a look to make sure it does not store null in the new list.

A test should save one child under two parents plus one childless parent, reload the file, and check that both parents keep the shared child and the childless parent is still present with an empty list.